In ScaleImage, the original image dimensions sit in local variables named ph and pw. Those names are cryptic and do not follow the f-prefixed naming used by the other locals in the method. They should be renamed to say what they hold, so the scaling math reads clearly. Behaviour must not change.

ScaleImage reads pImage.Height and pImage.Width into ph and pw. It uses them to compute fWidthRatio as 70f over the width and fHeightRatio as 140f over the height. After that it truncates fScaleRatio times each dimension to get fWidth and fHeight. Every other local there uses an f prefix and a descriptive name, so ph and pw stand out. They are easy to misread next to the scaled fWidth and fHeight. I'm renaming them to fOriginalHeight and fOriginalWidth and updating the four places they are used. "Original" separates them from the resized fWidth and fHeight, where a bare fHeight would clash.

This is a pure rename with no logic change. The truncation edge case the comments describe stays: a very thin image can become 0 pixels in one dimension and make new Bitmap throw. That belongs in a separate fix. No callers are affected, because these are locals. No new test is needed. An existing test, if any, should still show that something like 200 x 100 scales to the same output size.